The activation service reference defines only the service contract: GetProductKey, InstallationInfo and SetupRemoteDB. Nothing can be instantiated to reach the service, so code that needs any of these three operations cannot call it. We need a usable client proxy for the service, built from a binding and an endpoint address chosen at runtime, so callers can make these calls.

Right now the service reference namespace holds only the IActivationService contract with its three string operations. There is no proxy class and no channel interface, so no caller can get an object that talks to the endpoint. I am adding the usual WCF pieces. IActivationServiceChannel combines the contract with IClientChannel for anyone using a channel factory directly. ActivationServiceClient derives from ClientBase<IActivationService> and forwards each operation to base.Channel, with no extra logic.

I am giving the client only one constructor, taking a Binding and an EndpointAddress. I am not adding the parameterless and configuration-name constructors that a generated proxy usually has. Those read endpoint settings from the application config, and callers probably build the binding and address in code. Leaving them out also stops anyone from relying on config entries that may not exist. Callers still need to close or abort the client and handle communication faults, so the places that construct it need a look. A test should confirm that a client built from an explicit binding and address against a stub service returns each operation's string result unchanged.